The two resize methods on this array helper compute the number of elements to keep with an explicit cast that does nothing, which adds noise and warnings. Please tidy them, alongside similar cleanup in the analysis code, without changing resize behaviour.

Both the fill-value resize overload and the plain Resize(UInt32 newSize) compute currSize as 0 when array is null, or otherwise as the smaller of newSize and Size. The whole conditional is then wrapped in a (UInt32) cast. newSize is UInt32, so if Size is also UInt32, Math.Min picks the uint overload and already returns UInt32. The literal 0 converts to uint implicitly, so the conditional is UInt32 without the cast. I need to confirm that Size really is UInt32. If it were a signed type, overload resolution would pick a wider overload and dropping the cast would stop the code compiling.

Removing the cast changes no values. Elements are still copied up to the smaller length, and extra positions are still filled with val, shared for reference types. I am not touching the loops, even though one uses an int index and the other a uint. Existing tests should cover truncation, growth, and a null backing array.